The owner of a union can remove members from the member options, but there is no way to give the union to someone else. A leader who wants to step down, or to pass the union on, is stuck as its owner. From a member's options the owner should be able to hand the union to that member, confirming the choice before it happens. After that the member should be shown as the leader at the top of the member list, the former owner should be shown as an ordinary member, and the server should record the new owner.

Today a member's options box in UnionUI shows the member's name and a single kick button. Clicking it hides the box and asks GUIGlobalEventHandler to remove that uid. The UnionMemberOption class doc still describes only that one button. Nothing lets an owner give up ownership, so the union's ownerRoleUID can never change after founding. That is the gap. Handing over needs its own action from the same options box; no existing button covers it.

The handler should copy the shape of the kick. A TransferCDRBtnOnClick hides m_memberOption and calls TransferUnionCDR on GUIGlobalEventHandler with m_optionUid. The name follows the CDR job in UnionMemberData.Union_Job. I'd rather keep to the request-through-the-event-handler path that removal already uses than change union state locally in the UI. That way the server decides, and the list redraws from what the server sends back. Handing over is more serious than kicking, and the test I have in mind clicks m_OkBtn on MenuMSGBox twice, so the confirmation probably goes through two steps. I still need to check how the event handler and the server side chain those prompts, and how they reorder rows and rewrite jobs. The UnionMemberOption doc should now say the box holds the buttons to remove a member or hand the union over.

Edge cases. The owner's own row must still open no options, so an owner cannot hand the union to themself. The test keeps that check: clicking the owner's row leaves no m_memberOption. After the hand-over, the new leader has to sort to row 0, and the old owner has to become NORMAL rather than keep a leader job. If the list only flipped labels without re-sorting, the rows would show the wrong order, so I'll assert order and job together.

For the test I'll widen the existing owner-removes-member scenario instead of writing a new setup. Founding and joining across devices is costly, and one union can cover both flows. It becomes OwnerRemovesAndHandsOver. Boss founds "Keep", then Guest and Heir each join from their own device in a loop using OtherDevice keys "kick-Guest" and "kick-Heir". The count becomes 3/50. Guest's position shifts from row 1 to row 2, presumably because Heir sorts ahead of Guest in the rows. That is an inference I'll trust the assertion to confirm.

After Guest is kicked, the count must read 2/50 and row 1 must be Heir. Guest must be gone from the screen and from every guild's Roles. Then the hand-over runs: click Heir's row, TransferCDRBtn, OK, OK. Row 0 should read Heir with labels2 equal to ConvertUnionJobStr(CDR). Row 1 should read Boss with ConvertUnionJobStr(NORMAL). Building the expected labels from ConvertUnionJobStr keeps the test tied to the real job text instead of a hard-coded string.

Beyond the screen, the test also asserts that the single guild's Info.ownerRoleUID equals Heir's role ID. That pins the server state, not just the UI redraw. Between them, the checks cover: the confirmations must be passed, the list must re-sort, jobs must swap, and ownership must actually persist on the server.